In the transfer destination editor, pressing any key in the destination text box clears the stored destination reference and type. That includes arrow keys, Home, End and Tab, which change nothing. A user who only moves the caret or tabs through a picked destination loses the pairing without meaning to. Only real edits of the text should clear the picked reference.

Right now the destination TextBox in the data template gets a handler on UIElement.PreviewKeyDownEvent that calls DestinationTextChanged. That handler finds the parent ObjectEditor and resets DestinationRefId to Guid.Empty and DestinationType to TransferDestinationType.None. PreviewKeyDown fires before the keystroke is applied and for every key, so navigation keys clear the reference too, as the existing comment admits. The trigger should be TextBox.TextChangedEvent, which fires only when the text actually changes. The catch is that TextChanged also fires when the binding pushes a new value, for example when a destination is picked and the model updates the text. If I cleared on that, picking a destination would immediately wipe its own reference. So I'll guard with IsKeyboardFocused and treat only changes in the focused box as user edits. Programmatic updates made while the box holds focus would still clear, which is probably acceptable.

I'll add a small TextChanged handler that checks sender and focus and then calls the existing DestinationTextChanged with null args. That method never reads args, so reusing it avoids duplicating the clearing logic. The null-editor path outside an ObjectEditor stays as it is. Tests should pin four things: arrow keys and Tab leave DestinationRefId intact, typing or pasting clears it, deleting text clears it, and a binding update while the box is unfocused does not clear it.